The AdWords tracker reports purchase conversion values formatted for the device's locale. On devices that use a comma as the decimal separator, the value reaches the conversion report as "2,5" rather than "2.5". The report should always receive a culture-independent number. Separately, the AdWords tracker is declared as a singleton of the wrong type.

Today AdWords derives from Singleton<GoogleAnalytics>, which looks like a copy-paste slip. Anything that reaches the tracker through its singleton is probably given the GoogleAnalytics instance instead. The fix is to make it Singleton<AdWords>. I should check the callers to confirm none of them rely on the old type argument.

The bigger problem is the conversion report. It passes conv.EuroValue.ToString() to AdWordsReportConversion, and that formats with the current culture. On a German or French device, 2.5 becomes "2,5", and the native side or the remote endpoint probably misreads it. I'll format with CultureInfo.InvariantCulture right at the call site. Changing the thread culture globally would be too broad. The same fix applies to GoogleConversion.PurchaseConversion, which also uses a plain ToString(). While I'm there, I'll drop the 0.7f float literal so the double math isn't run through float. The currency types need the same treatment for both formatting and parsing. A test should switch CurrentCulture to a comma-decimal culture, round-trip a value, and restore the original culture in a finally block.